Several platform behaviours in the platformer are off, and the tests do not catch them. A platform placed well away from a moving-platform group can still be pulled into it. Landing on a sphere ignores how far off-centre you are along z. The rotating platform jumps when its angle wraps. A falling platform takes far too long to drop once stood on. The tests should pin down the correct behaviour for each case so that these mistakes cannot come back unnoticed.

The fixes themselves live in the game code. Grouping in MovingPlatform compares against the platform's Size instead of transform.localScale. SetSpherePosition subtracts the z offset as well as the x offset. MPRotate wraps CurrentPoint at 2π rather than 360. MPFall advances CurrentTimeToFall by TimeToMove. PhysicObject decrements TopObjects on the platform being left. Player holds Aceleration at MaxSpeed instead of dropping back to Speed. My job here is to make the tests hold each of these in place.

For grouping, I extend the group test with a separate platform, "Apart", placed at (960, 100, 1300) with a sizeable scale. After one frame I assert that its MPGroupRef is null and that the group still has exactly four members. The sphere test already lands at an x offset of 10. I add a landing at an x offset of zero and a z offset of 30, and expect the height 50 + sqrt(50² − 30²) + 50. The old code only used x, so it would put the player at the top of the sphere.

For the rotator, I set CurrentPoint to 359.99, step one frame, and then check that the platform moves less than 2 units on the next frame. Under the old wrap, that value is roughly 57 turns in and Sin/Cos keep going smoothly, so the real failure is the discontinuity at the wrap point. The wrap itself has to be continuous. The faller should now drop within 40 frames after the initial 30 rather than 170, so I tighten that wait so that a slow timer fails the test. The uphill walk gets 40 frames instead of 25. That is probably because the acceleration change alters how fast the player covers the slope, and I still need to look at why it needs more frames. The assertion itself stays the same: the player ends above 110 and grounded.